The modify-order panel in OrderEntry has fallen behind the shared libraries it depends on. Localization, hidden-key checks, time conversion, the tooltip manager, the price calculator and the SL/TP holder have all moved to new names, and the comment label now has a common name across the order panels. This panel still calls the old members, so it no longer builds with the rest of the solution. It should use the current APIs and keep behaving as it does now: the same texts, the same hidden-field rules, the same SL/TP values and the same expiry display.

Right now the panel reaches several shared services through names that the surrounding code has moved away from. Captions, dialog messages, the N/A placeholder, the leverage format and the care-comment error text all come from `Localizer.GetString`. Visibility of the breakeven row and the disclosed-quantity row comes from `Localizer.IsKeyHidden`. Order expiry goes from UTC to local time through `GetSettings().ConvertUtcToLocal`. The power-of-attorney tooltip is set through `ToolTipManager.Current2()`. The SL/TP offset code calls `PriceCalculator.GetSlOffsetMode`, `GetTpOffsetMode`, `GetDefaultOffsetMode` and `CalculateSlTpPrice`, and writes `SlOffsetKind`, `SlPrice`, `TpOffsetKind` and `TpPrice` on the holder. The care-comment label field is `acsAccCommentLbl`.

The other panels that change alongside this one show where things went. Text lookups now go through `Charting.Localization2.Translate`. Local time now comes from `GetSettings().ToLocalTime`, and the comment label is `CommentLabel` in the order-entry panels. I'm making the same moves here. The calls become `Localizer.IsHidden`, `ToolTipManager.Current()`, `PriceCalculator.GetSlMode`, `GetTpMode`, `GetDefaultMode` and `CalculatePositionSlTp`, plus the holder's `SlMode`, `SlValue`, `TpMode` and `TpValue`. Each is a one-for-one swap with the same arguments. That keeps the change mechanical and easy to review. I'm not leaving a compatibility shim on the old names, because the other panels don't use one and two naming schemes would just drift.

Not every `Localizer` call moves. The other files still use `Localizer.GetIcon` and `Localizer.GetImage`. The hidden-key check stays on `Localizer`, now as `IsHidden`. The error-tip title still comes from `AppContext2.Current2().GetString("screen.error.title")`, so I'm leaving that call alone and changing only the message text beside it. The `this is ModifyOrderPanel3` rule for the trailing colon on the power-of-attorney label stays exactly as it is.

One change is more than a spelling fix. The guard around the received-by advanced parameter changes from `OrderTypeAdvancedParams.IsReceivedByRequired()` to `IsReceivedByAvailable()`. Going by the names, the field will probably be looked up and populated whenever the order type offers it, not only when it is mandatory. That is probably the intent, but I need to check what `IsReceivedByAvailable` actually tests before relying on it. The body still finds the field with `PropertyItem.Find(data.AdvancedParams, "panel.newOrderEntry.ReceivedBy")` and checks it for null, so an order type without the field is still skipped.

The edge cases are in the SL/TP branch, and they stay the same. An offset of zero still sets the SL value and the trailing price to NaN, and likewise clears TP. Positions still store `OrderSide.Price` with an absolute price computed from `orderPosPrice`. Orders still store the raw offset with its mode. The `forceSL` condition is unchanged. For expiry, an empty date or `DateTime.MinValue` still becomes `DateTime.MinValue`, so `SendModifyOrderAsync` passes it back untouched. The new time helper must return the same result as the old one for ordinary dates. Since the other panels now use `ToLocalTime` with the same `DCache` argument, I expect it does, but that still needs a look.

A test should build the panel for a position and for an order. For a position with a nonzero offset, the stored SL/TP mode must be Price and the value must match the calculator's absolute price. For an order, the stored value must be the raw offset with the calculator's mode. A zero offset must leave NaN. An expiry of `DateTime.MinValue` must come back as `DateTime.MinValue`. Hidden keys for breakeven and disclosed quantity must still hide those rows, and `CommentLabel` must follow `IsCareCommentVisible`. The received-by field should be written for an order type where it is optional but available.